In the amulet detail view, the branch that shows a magic-change chain builds two magic command objects, one under `_panelChainA` and one under `_panelChainB`. The locals holding them are called `magic1` and `magic2`. Those names sit right beside `magicA`/`magicB` (the `MAGIC.Magic` records) and `magicData1`/`magicData2` (the view data), so it is easy to mix up which variable holds the spawned object and which holds the data. Please rename the two instantiated-object variables so their names show they are the UI command objects for chain panels A and B. Behaviour must not change.

In the magic-change branch, the code calls Instantiate on `_magicCommandPrefab` twice. The first object goes under `_panelChainA` and the second under `_panelChainB`, each with its local position set to zero. For each one it fills a `MagicCommandManager.MagicViewData`. The base magic and the change magic come from `magicMaster.MAGICs`, matched on the IDs found in `_viewData.Amulet.AMULETVALUES[0].MagicChange`. It then calls `Init` and `SetLibraryView(true)` on the object's `MagicCommandManager`. The logic is fine. The trouble is naming. Within a few lines there are `magic1`, `magicA`, `magicData1`, and the same again for the second chain. `magic1` is a GameObject, `magicA` is a domain record, and the digit versus letter suffixes don't line up with the panel names.

I'll rename the GameObjects to `commandA` and `commandB`. The letter suffix then matches `_panelChainA` and `_panelChainB` and the existing `magicA` and `magicB`. The word "command" matches the prefab field and the `MagicCommandManager` component, so the name says what the object is. One option is to rename `magicData1` and `magicData2` as well. I'm leaving them alone to keep the change small and limited to the variables that are actually misleading. Pulling the repeated setup into a helper is another option the duplication invites, but that is a bigger refactor and goes beyond the ask.

The new names must not shadow anything. `commandA` and `commandB` are probably not used elsewhere in this method, but I still need to check the surrounding scope, including the language `switch` after this block. They are locals, so callers outside the method can't depend on them. Every use inside the block has to be renamed: the Instantiate assignment, `SetParent`, `localPosition`, and the two `GetComponent<MagicCommandManager>()` calls. Anything I miss would break the build.

No behaviour changes, so no new test is needed. The most a test could pin down is that the view still shows two commands, one under each chain panel, with the base magic in A and the change magic in B. A clean compile plus a quick manual open of an amulet with a magic change should be enough.